The method that reads the column "22" value from the item master warehouse matrix leaves its SAP UI COM objects unreleased after each call. These objects then pile up over repeated row events. Each call should let go of every COM object it obtains while still returning the same numeric value.

Right now the method walks down from the form through warehouseMatrixItem, warehouseMatrix, column "22", its Cells, and the Cell for itemEvent.Row. It casts cell.Specific to an EditText inline and converts its Value with the invariant culture. None of these COM wrappers is released. The inline cast also leaves no reference to the EditText, so it could never be released. In a UI event handler that fires often, those leaked references probably pile up in the SAP UI API.

I'm pulling the EditText into a local and wrapping the conversion in try/finally. The finally hands all seven objects to Memory.ReleaseComObject, so they get released even if Convert.ToDouble throws on a non-numeric value. I need to check that ReleaseComObject copes with a null entry, since the "as" cast can return null. A test should confirm the same double comes back, and that the release also runs when the conversion fails.